When the value box (yug) holds text that isn't a number, such as an empty or partly typed entry, focusing into it or leaving it throws an exception from number parsing. Entering or leaving that box with non-numeric text should never crash the form.

Right now OnValueEnter sets yqt and stores double.Parse(yug.Text) into yrj. OnValueLeave, when yqt is set, parses the text again and compares both values rounded to FrmMain.piDecimalC before rewriting the lines in ypu. Both parses throw on non-numeric text, and the comment even says so. I'll switch both to double.TryParse rather than wrapping them in try/catch. On Enter, a failed parse leaves rate at 0, so yrj becomes 0. On Leave, the parse becomes part of the condition, so non-numeric text rewrites nothing even if yrj differs. An odd case remains: Enter on junk text followed by Leave with a real value compares against 0, which probably still rewrites the lines as a normal change. I'll update the comment to describe this.

The rate box handlers in another file have the same pattern: a decimal.Parse for reformatting, and a double.Parse into yrm in TextBoxRate_Leave. They need the same treatment, keeping yrm unchanged when the text doesn't parse. Tests should cover empty and non-numeric text on Enter and Leave with no exception and no line rewrite. They should also check that an edit changing the value at piDecimalC precision still rewrites the lines.